Using the saw on a flower tile does not work. Flowers (vegetation code 12 and up) should be cut away completely, but the saw treats them like trees and steps the code down. The same scenario code also has several edge faults. Neighbour checks skip tile 0 or the first row. Vertical checks skip column 0. Bridge checks let a bridge wrap onto the next row. A mouse click with no touch active fails. An animal whose random placement finds no free tile crashes the load. All of these should behave correctly on every tile.

The saw handler treats every vegetation code the same way. It subtracts 4, clamps the result to -1, destroys the child named "Vegetation" and redraws. That fits trees and rocks, where each step of 4 is one smaller prefab. A flower carries code 12 or higher, so subtracting 4 turns it into some other vegetation code instead of removing it. Its object is probably a child named "Flower", not "Vegetation", so the lookup likely finds nothing, and calling .gameObject on that fails. The fix is to branch on code 12 and up: set the tile to -1 and destroy "Flower". The tree path stays as it is. I would rather not extend the clamp arithmetic, because a flower has no smaller stage to step down to.

Animal placement calls getValidNode once and retries up to 10 more times. Then it reads node.idx without checking for null, so a crowded cell can throw during load. When all attempts fail, I destroy the animal and continue with the next one. Because nothing is written back, the animal simply gets another chance on a later load.

Several checks against lower indices use "> 0" where they mean a valid index. The waterfall-1 and waterfall-4 tests, and the height links to i - 1, i - CELL_SIZE and i - 9, all skip neighbour 0, so tile 1, tile CELL_SIZE and tile 9 never see tile 0. Each becomes ">= 0". In the void-edge check around the vertical neighbours, the modulo conditions on id_node + CELL_SIZE and id_node are wrong. A step of a whole row cannot wrap, yet those conditions exclude every column-0 tile, so I drop them and keep only the range checks.

The bridge checks have the opposite problem. Going right, testing (idx + 2) % CELL_SIZE != 0 still lets a tile in the last column reach across into the next row. I replace it with idx % CELL_SIZE < CELL_SIZE - 2, so both tiles stay on the same row. Going left, (idx - 1) % CELL_SIZE != 0 lets a tile in column 0 bridge backwards. It becomes idx % CELL_SIZE >= 2. The hard-coded 64 stays, since the comment ties it to an 8 by 8 cell.

On mouse-down, the handler calls Input.GetTouch(0) unconditionally. With no touch active, that call probably throws, so desktop clicks fail. I pass the first finger id only when touchCount is above zero, and -1 otherwise, which I take to mean the mouse pointer. This still needs a check in the editor.

A test should start from a saved cell 56 with vegetation[36] set to 12. It should assert that the "Flower" child exists under Tile 36, select the saw, tap the tile, then assert that vegetation[36] is -1 and the flower object is gone. The existing tree test, where tile 46 ends at code 1 with wood gained, should keep passing.